The web test suite has no test that saves a return decision on a single item from the item detail page. Today the tests can walk from the file list through the cash letter to the bundle, but they cannot select a row in the matches grid or submit the return form. As a result, nothing checks that marking an item for return stores both its status and the manual return routing number. This path needs to be covered so that regressions in saving a returned item are caught.

The browser helper's PostBack always sends an empty __EVENTARGUMENT. That is enough for the link clicks the existing tests do, but a grid row select posts the grid's control ID with an argument such as Select$0, and the page needs that argument to open the item. I plan to add an optional eventArgument parameter that defaults to "", so existing callers behave exactly as before. Next to it goes a PostBackTarget helper that finds the control whose __doPostBack call carries a given argument. I'm also adding FirstOption, which picks the first option value of a drop-down that is not empty. That way the test doesn't hard-code a return reason code, which probably varies between databases.

The test first resets items 9101 and 9102 to ItemStatus 0 with no reason, so that reruns start clean. It then navigates by link text into the bundle and selects row 0. I read the Item ID off the page instead of assuming which row is which. Finally it posts hdnStatus 1, the reason, txtRouting and btnAccept. The test should pin down two things: ItemStatus becomes 1 for that ID, and ManualReturnRoutingNum equals "123456789". Checking that FileName appears after the select confirms the detail view actually loaded before the save. Otherwise a failure would point at the wrong step.